The tester-name dialog does not give its results back to the main window. Once a tester enters a name and confirms, the main window should show that name and use the configured save folder as the starting folder when saving. Pressing Enter in the name box should also confirm.

At present the dialog reads a save folder from user.settings into loadedPathFromResourceFile and has a name text box, but a caller has nothing to read either value from. The dialog also does not report a confirmed result, because button1 has no click handler that sets DialogResult. The main form's tester button opens the dialog with ShowDialog and checks for OK, so the dialog must close with DialogResult.OK. I will expose read-only TesterName (the text of textBox1) and SaveFolder properties rather than making the fields public.

For the Enter key, I handle KeyDown on textBox1 and confirm only when button1.Enabled is true. Whatever logic enables the button then also governs the keyboard path, so an empty or invalid name cannot slip through. The KeyDown handler still needs wiring in the designer file. Tests should check that confirming returns OK with the typed name, and that Enter does nothing while button1 is disabled.